Mist Form can leave the player in a wrong state when its end-of-status cleanup runs while some other effect has the player invincible. It then turns transparency off and releases invincibility it never granted. Restarting Mist Form while it is still active can also cut its running routine short. Cleanup should undo only what Mist Form itself applied, and a restart during an active phase should not break it.

Right now the cleanup path stops `_statusRoutine` and then decides whether to undo its effects by asking `GameplayManager.Services.IsInvincible`. That is global state. Another source of invincibility makes the check true even when Mist Form never buffed the player, for example when it ends during its cooldown. It then calls `TurnTransparencyOff` and `DecrementInvincibilityCounter` for a grant it never made, which throws off the shared counter and probably the stat bookkeeping too. The reverse case also fails: if something else has already cleared invincibility, Mist Form skips its own undo. I'll track ownership locally instead. A boolean is set at the end of `BuffPlayer`, after Power and AttackSpeed are raised, and cleared in `DebuffPlayer`, and the cleanup branch keys off that flag rather than the global query.

`Start` currently stops any existing routine unconditionally. I'll skip that stop while `_isActive` is true, so a restart mid-buff doesn't kill the routine that is supposed to debuff later. I still need to check what the rest of `Start` does in that case, so the buff is not stacked twice. Tests should cover these cases: ending Mist Form during cooldown while another effect keeps the player invincible must leave the counter and transparency alone, ending it while buffed must restore Power and AttackSpeed exactly, and restarting while active must not double-apply the boosts.